When weights are enabled, hanging nodes on 2D masters whose approximation region touches a surface that is still in the mesh but no longer in the active surface list should be dropped. Today this only works if the model has at least one solid. In a model without solids, such nodes still get 2D-to-2D records and stay tied to a surface the user removed. The filtering should apply the same way whether or not the model contains solids, so that plate-only models behave correctly after a surface is deactivated.

In `HangingNodes.Calculate`, for the data group where `dataGroup == 2` and `fileTr.integrated_nodes.weights` is set, the code builds the list of macro2d keys missing from `vd.surfaces.surface`. It then walks `slaveNodesKeys` backwards and removes every key whose `vahove_fce` entry references a node of one of those surfaces. All of this currently sits inside `foreach (var z1 in vd.solids.solid)`. The comment there says solids come first so the removal happens before the surface, release and member passes use the set. That ordering only holds when the solid loop has a body to run. With an empty solid list the filter never executes, so the later passes, probably including the one that fills `data2dTo2d`, still see the stale keys.

The cause is that the filter is placed in the solid loop, but it has nothing to do with any particular solid. It never reads `z1`. It only depends on the group, the weights flag, the hanging-node keys and their approximation regions, the mesh and the active surface list. The fix is to hoist the block out so it runs once per group, right before the solid loop. I could instead guard the solid loop or add a second copy for the no-solid case. That would duplicate logic and still leave the filter running once per solid, which is wasted work. Each pass calls `ElementAt` and a `Where(...).First()` scan per key, and after the first solid later passes remove nothing new. Running it once keeps the key set the same for every solid, surface, release and member pass that follows.

The behaviour inside the block stays as it is. The backward iteration still protects indices during removal. `First()` still throws if a 2D key has no approximation entry while weights are on, and the condition is still limited to group 2. The per-solid work (`GetMacro3dElementsContainingNodes` and what follows) stays inside the loop. The stale comment about solids coming first goes away, because the ordering no longer depends on solids.

A test should build a model without solids and without members. It should have two quad elements in `m.E2D` mapped through `m.MTO` to surfaces 1 and 2, where only surface 1 remains active. It then adds a hanging node 3 on element 2 with weights on nodes 5 and 6, which belong to the deactivated surface. After `Calculate`, `data2dTo2d` must be empty. That pins down that the filter runs even when `vd.solids.solid` is empty.